The device-communication class lets a caller configure the outbound UDP port, and the outgoing socket does bind to it. Every message actually sent to the device, though, goes to the fixed port 78. This covers the presence probe, program and status requests, acknowledgements, command replies and camera-label frames. Any installation whose device listens on a port other than 78 gets no replies and never connects. Outgoing traffic should go to the configured outbound port in every exchange, so that a non-default port setup works end to end.

The class sets up two UdpClient instances, GlobalUDP_IN and GlobalUDP_OUT. Each one binds locally to PortSocket_IN or PortSocket_OUT, and each gets an EP built from RemoteAddrIP and the matching port. After that setup, every send goes through GlobalUDP_OUT.UDPClient.Send with a fresh endpoint of RemoteAddrIP and the literal 78. That covers the "There Is?", "ReqProg?", "ReqStatus?" and "NewProgNow" requests, and the "ThereOK", "ProgOK", "StatusOK", "NewProg-OK" and "CmdOK" replies. It also covers the camera-label frames built into ss with Array.Copy. So the configured outbound port only affects where we bind. The destination is always 78, and a device on any other port never hears from us.

The fix is to send to PortSocket_OUT in place of 78 at every call site. One might ask why I don't just pass GlobalUDP_OUT.EP, which already holds the right port. The receive path reassigns RemoteAddrIP from the sender's address (RemoteAddrIP=EPAddress). EP was captured from the address at setup time, so it can go stale. Building the endpoint at each send from the current RemoteAddrIP keeps that behaviour. Only the port changes.

I'm also dropping the (int) casts on PortSocket_IN and PortSocket_OUT in the IPEndPoint constructors. Once the port is passed bare in ten Send calls, casting it in the other four places is inconsistent. Removing the casts only compiles if the field type converts implicitly to int. It probably is int already, but I still need to check the declaration. If it is uint or wider, the casts have to stay, or the field has to change. A similar redundant-cast cleanup is happening on a native call elsewhere in the project, so this matches that direction.

On edge cases: a configuration with PortSocket_OUT set to 78 behaves exactly as before, so existing default setups are unaffected. RemoteAddrIP handling, timer changes and state transitions stay as they are. The only behavioural difference is the destination port. I'm deliberately not changing which socket sends, or touching the inbound binding. If the device actually expects replies on a port different from the one we bind for outbound, that is a separate question. This change assumes the outbound port is both the local bind and the remote destination, which the existing EP construction already implies.

I should also search the file for any remaining literal 78 in send paths. The request, acknowledgement, frame and command sites all need updating, and I have to make sure none is missed. Otherwise, for example, the initial "There Is?" probe would still go to 78 while the rest of the exchange follows the configuration.

A test should configure a non-78 outbound port and listen there with a fake device. It should then drive each exchange: the presence probe and "ThereOK", the program request with frame acknowledgements, the status request and "StatusOK", the new-program upload through "NewProg-OK", and a command with "CmdOK". Each must arrive at the configured port and nothing at 78. A second case should change the sender address mid-session and confirm that later sends follow the updated RemoteAddrIP on the same configured port.